After logging in, heroes' properties are never fully summed. The home buildings they depend on (the UI_HOME flag in HeroProxy.CultivateModuleBL) are never requested during login, so hero stats stay incomplete. The home should be fetched as part of login initialisation so hero properties come out right.

Today HandleLoginInitInfo builds the base info from the login push. It asks ResourceManager for the first-load data, which fills netInitMSGs. It asks GuideProxy for guide progress through SendReqGetGuideBuffByKey. Then it sends GSNtyLoginInitInfo with isNewUser. Nothing asks for the home. Every hero's properties wait on the home's buildings, tracked in HeroProxy.CultivateModuleBL, so those properties probably stay unsummed until some later screen happens to request the family info. I'll retrieve HomeProxy from the Facade and call ReqFamilyInfo next to the guide request, with the same null guard. I could instead have HeroProxy request the home lazily, but the login handler already fans out the other first-load requests, so adding it here keeps initialisation in one place. I also need to update the doc comment.

A test should log in and then wait until allInitDataLoaded is true, CultivateModuleBL[UpdateSytemType.UI_HOME] is set, and the hero dictionary is non-empty. Then, for each hero, it should check that AllProperty contains Anger and that HP is at least the hero's base HeroDB.HP.